Custom scans never report files that match a YARA rule, even though the YARA binding ships with the program. A file containing a string one of the loaded rules matches passes as clean. Custom scans should run the YARA rules and report each matching file exactly once, as a YARA rule-set hit named after the rule's tag. Files that match no rule should stay unreported. Without this, rule-based detections are lost.

Right now `cGlobal.bIsYARADLLLoaded` starts out false. The scan engine probably checks that flag before taking the YARA path, so a custom scan skips rule matching altogether. The binding (libyaraNET in Stubs.dll, over libyara9) is part of what ships. Treating it as absent until something flips the flag is therefore the real cause. I want to look at whether anything else in the project assigns the flag, for example a load probe. A runtime probe is the other option the code points toward. But the binding is a fixed dependency, so I'll default the flag to true and add a comment saying why.

For the test, I create two files in the temp directory: one containing a marker string and one that is plainly clean. I write a rules file to `sYaraRulesFilePath` in the form the rule loader reads. It holds one rule whose tags begin with "adware", and I delete it in a finally block so it doesn't leak into other tests that share that global path. I attach a handler to `oFileFoundEventArgs`, collect every reported item, and run the existing `Scan` helper over both files.

The test should pin down several things:
- Exactly one item is found, so the clean file must not show up and the hit must not be reported twice.
- Its `Value_1` is the hit path in lower case, which is the form the engine reports.
- `FoundType` is `eDbType.YARARuleSet`.
- `SpywareName` starts with the first tag. I assert only a prefix, since the engine may append more to the name.